In the schematic wrapper, when a shape's function points are rebuilt, the two points placed either side of its pin are created as plain move points instead of connect points. Pipes then can't attach there. They should be real connect points, consistent with how unit shapes are built elsewhere.

In the schematic wrapper, the branch that rebuilds the function points clears `sdoShape.FunctionPoints` and adds two points. They sit at `Pin.X - yohaku` and `Pin.X + yohaku` on the pin's Y, where `yohaku` is 10, or 300 in 平面図 drawing mode. Both points are typed `SdoFunctionPointTypes.Move`. A move point is probably only a drag handle, so anything that looks for connect points on the shape would not find these two. That breaks attaching lines at the shape's left and right.

I keep the positions and the `yohaku` logic as they are and change only the type to `ConnectPoint`. The same rebuild in other places currently uses `Object` or `Input`. Those are moving to `ConnectPoint` too, along with a `SearchFunctionPoint` call. So searches that look for connect points should now find these points as well. Whether any code here still searches by `Move` needs a look.

A test should check two things after the rebuild. There are exactly two points, both of type `ConnectPoint`, at ±`yohaku` in both drawing modes. A connector can also attach at either point.